The association panel reads guild data out of server messages through its own older index lists. Those lists no longer match the field layout of the shared association, member, building and shop messages, and other screens have already moved to the shared definitions. So the panel can show the wrong leader, member count, funds, level, name, dates, notice, buffs and emblem, can enable the donate and attendance buttons wrongly, and can name list entries with the wrong IDs. Every value the panel shows should come from the correct field of the current message layout.

Today the panel indexes `info.param`, `cAssociationMember.param`, the building info and shop entries through `eAssosiation`, `eAssosiationMember`, `eAssosiationBuilding` and `eShort`. The rest of the client is moving to one set of message enums per packet, for example `eILSMSGPlayer` and `eILSMSGInventory` in the player panel. The old lists describe a layout the server no longer sends, so each `Convert.ToInt32(param[...])` here may read a neighbouring field, or fail on a non-numeric one. I could keep the old enums and renumber them. That would leave two descriptions of the same packet that can drift apart again, so I point every access at the shared association enums instead.

Most fields map one to one: the level, name, create time, leader club name, introduce, notice, member count and emblem come from `eILSMSGAssociationInfo`. Some accesses change meaning, not only spelling. The old code worked out my contribution as `DonationMoney - DonationMoneyMonth`. The shared layout has `TotalContribution` and `UseContribution`, so spendable contribution becomes total minus used. That matches how the association funds are already worked out, as donated minus used. The building refresh does the same with `eILSMSGAssociationBuildingInfo.TotalContribution` and `UseContribution`. The leader and sub-leader checks compare `GetMyClubID()` against `LeaderClubID` and `SubLeaderClubID`. Those names now say plainly that they hold club IDs, which is what the comparison has always assumed.

The donate and attendance buttons are enabled when a flag equals 1. The old field names (`DonationMoneyNotExist`, `AttendaceNotExist`) read as "not yet done", and the new ones are just `Donation` and `Attendance`. I keep the `== 1` test, but I have to confirm what 1 means in the new message. If it now means "already done", the buttons would be inverted. That needs a look at the server side before I trust it.

The buff loops are the fragile part. The info path starts at `BuffIndex + i * 2` and the building refresh starts at `EventAttackIndex + i * 2`, both over five buildings. Both now start at `FootballStadium` in their respective enums. That only works if the new layouts still keep each building's two values next to each other and keep the five buildings in order. I need to check that in both enums. Otherwise the last iterations will run into unrelated fields.

List entries are also named from message fields. The association list uses `LeaderClubID`, the shop uses `eILSMSGShop.ItemID` in place of `eShort.Index`, and members use `eILSMSGAssociationMember.ClubID` in place of `UserObjectID`. Anything that later looks entries up by name, such as a click handler or `GetListItem`, has to expect these IDs. The member and shop item controls get the whole `param` array, so they probably need the same move to the new enums. The emblem field is now `Emblem`, not `EmblemURL`, and the new emblem manager packs emblem parts into one number. Whether this field still holds something the `https://` prefix can load needs a look. I also add `System.Collections` for later coroutine use. It is harmless on its own.

A test should feed a sample association info, member and building message with distinct values in every slot. It should then check that each label, the funds and my contribution (total minus used), the level-based member cap, the leader and sub-leader flags, both button states and the five buff pairs read the intended slots, and that no index overruns the array.